The LaTeX-to-solver code on this page is hard to follow. A local holding the converted expression is called `latexstring` in two places, even though it holds the internal format and not LaTeX. The builder inside `LatexToInternalFormat` is called `sb`. The two step lists sent to the renderer are called `tempList` and `POStempList`. Values that are already strings also get `.ToString()` called on them for no reason. I want the names to say what each value holds, and the names to match the sibling pages. Behaviour must stay exactly the same.

`LatexToInternalFormat` works like this today. It takes a string and calls `.ToString()` on it. It strips `\overline`, `\left`, `\right` and spaces, then upper-cases the result. Then it walks the characters and builds the output in a local named `sb`. It puts `*` between neighbouring operands, using the `'-'` sentinel so the first symbol is taken as is. `SolveLatex` stores that output in `latexstring`, parses it and returns it. The render method also stores the output in `latexstring`, calls `question.ToString()` first, and uses that value three times: to collect letters into `vars`, for `Parser.Parse(latexstring)`, and for a second parse that feeds `KMap`. The MathJax and header pairs go into `tempList`, and the POS pairs go into `POStempList`. Both lists are passed to `JsFunc.RenderLatexList`.

The problem is only about readability. `latexstring` suggests LaTeX, but by the time it is used the braces already mean NOT and `*` means AND. Anyone reading `Parser.Parse(latexstring)` could think the parser takes raw LaTeX, which the comment in `SolveLatex` says it does not. `sb` looks like a `StringBuilder`, but it is a plain string built with `+=`. `tempList` says nothing about what the list holds. I will use `internalString` for the converted value in all three places. I will rename the step lists to `mathSteps` and `posMathSteps`. The sibling pages already use or are moving to `internalString` and `mathSteps`, so using the same names keeps the pages easy to compare.

I could also turn `sb` into a real `StringBuilder`, which would make the old name fit. I am not doing that here. It changes how the code runs, not just how it reads, and this task should be a rename with no behaviour change. The same goes for other cleanups the code invites, such as merging the second `Parser.Parse` for the K-map into the first one. The comment there says the parse has to happen inside the block because solving changes the operator, so I leave that alone.

Next are the redundant `.ToString()` calls. Inside `LatexToInternalFormat` the parameter is declared as `string`, so `latex.ToString()` gives back the same value. Dropping it changes nothing. If `latex` were null, the call would throw, and `.Replace` on null would throw the same way, so the null case behaves as before. At the render call site, `question` is probably already a string, since passing it straight to `LatexToInternalFormat` has to compile. I still need to check its declaration. In `SolveLatex` I keep `latex.ToString()`, because that parameter is probably typed as `object` coming from JS interop, and there the call does real work.

Nothing outside this file depends on these locals. The list passed to `RenderLatexList` keeps the same position and contents, so the JavaScript side needs no change. The sibling pages get the same cleanup: the extra `.ToString()` goes away, and some of their differently named locals are renamed the same way. The comments that talk about braces marking negation and `*` meaning AND should still be accurate after the rename, and I will re-read them to make sure.

The tests should prove that the output is identical. `LatexToInternalFormat` should still turn `\overline{a}b` into `{A}*B`. It should still turn "{A}B(C)" into "{A}*B*(C)" and "AB" into "A*B". Spaces and `\left`/`\right` should still be stripped, and digits should not add variables. `SolveLatex` should return the same text as before. A render check should confirm that the step list and the POS step list still reach `RenderLatexList` in the same order.